Command-line jobs such as print, image and translation do not work reliably. On Linux, paths full of '/' or containing '-' confuse the switch detection. "-q file" is not recognised. When the app is not yet running, jobs run before the app is ready to open files. All orders and platforms should work.

Today the entry point joins args with spaces and calls ProcessCommandLineArgs straight away, whether or not an instance is already running. GetCommandLineOption takes the first '/' or '-' anywhere in the string as the switch. It counts that character only when its index is above 0. So on Linux "/home/u/m.prt /p" finds the slash at 0 and never sees /p. A path like "my-file.prt -q" picks up the hyphen inside the name. "-q file" fails too, because its dash is at index 0. On a first launch the jobs also run before RunApplication has set up the check that file opening depends on.

I'll make the switch the last word: the last " /" or " -", with exactly one character after it at the end. For the two-argument "-q file" form, I'll reorder it to "file -q" at the entry point rather than teach the parser both orders. When no instance is running, I'll attach the call to the main form's Shown event. That form is found through GetMainWindowHandle. Tests should cover Linux paths, hyphenated names, both -q orders, and a cold-start print.